Several Blazor portal test classes each carry their own copy of the same ten-second wait and the same helpers for clicking or acting on an element through the renderer. They should share one definition in the common test base, so every test behaves the same way and a fix only has to be made once.

Today BookingEditorTests declares a private static Wait of ten seconds, plus Do, which finds an element and fires an action on the renderer without awaiting the handler, and Click, which is built on Do. BookingListTests and SalesTests have the same two helpers, and several other classes (AccountTests, PagesTests, ReservationTests, ProfileTests) repeat the Wait field. The copies already differ, in their doc comments for example, and they will drift further over time. All of these classes derive from PortalTest, so I am moving Wait, Do and Click there as protected static members. A helper class would also work, but callers would then need a qualifier, whereas inheritance lets every call site stay as it is.

Change stays in this file because it is specific to the editor, and it calls Do, which now resolves to the inherited helper. The same goes for SalesTests' Check. PortalTest uses fully qualified names for IElement and MouseEventArgs, so it does not depend on the usings in the test files. Once the copies are gone, the test files' usings for MouseEventArgs are probably unused and worth a look. Nothing changes in behaviour, so a green run of the existing tests is the check.